The report test class only proves that a load report renders. Three other common print paths have no end-to-end check. The first is a record form's Print for a claim, which should include its line items. The second is printing a carrier (cost) freight bill, which should come out through the carrier invoice report. The third is previewing an invoice print batch, which should produce one page per freight bill in the batch. I want tests that store real data through the server, drive each print path the way the application does, and check the rendered pages, so regressions in these reports are caught.

Right now the report tests start a client session, open a report and read back the rendered pages through the Pages helper on the viewer. The only coverage I can rely on is the LoadNumber assertion for a load report. Claims, carrier invoices and invoice print batches use different entry points: frmRptBase opened with parameters and a category, PrintLoadInvoices on the MDI main form, and PrintInvoicePrintBatch. None of these is exercised, so a broken parameter name or a wrong report choice would go unnoticed.

Each test needs real rows on the server, so I want a light way to build data. A small Table helper can add a DataTable to a DataSet and type each column as Integer when its name ends in "ID", otherwise as String. That keeps each test a couple of lines and uses negative IDs for new rows, the way the save methods expect. For loads and invoices I can route everything through ILoads.SaveLoad, since the server merges tables by name. Store returns the first row's new ID, which is what the freight bill test needs. Claims have their own save, IClaims.SaveClaim with an empty integer array, so that test calls it directly and does not use Store. I could give each entity its own helper, but SaveLoad already accepts a whole DataSet and the merge-by-name behaviour makes a generic store enough. That this merge covers LoadInvoices is something I still need to confirm against the server.

For the claim test I want to mimic exactly how frmClaim.PrintClaim and the other record forms open their report. That means building a Collection holding a clsReportParameter for @ClaimID typed as "Number", setting CategoryDescription to "Claims", parenting the form to pfrmMDIMain, showing it and then clicking lnkPrint. All of this has to run through ClientSession.OnUI because it is WinForms work. The assertions are that there is exactly one page, that it contains "ClaimNumber: CLM-3001", that it nests the ClaimLineItems section, and that it includes "ItemDescription: Crushed pallet". Together these prove the line items are joined under the record.

For the carrier freight bill, PrintLoadInvoices(id, "Cost", True) should return True. The single page should start with "Carrier Invoice" and contain the invoice number. That pins down that the "Cost" type selects the carrier invoice report and not the customer one. For the batch I store two LoadInvoices sharing InvoicePrintBatchID 9041 and call PrintInvoicePrintBatch(9041, False, True, True, False). I expect two pages in order, FB-1001 then FB-1002, which checks both the page-per-bill behaviour and the ordering. I should double-check that the argument flags mean preview rather than a direct print, otherwise no viewer appears.

Some edge cases matter. Saving leaves messages behind, so each test clears ClientSession.Messages after storing. Each test then asserts the list is empty after printing, so any error dialog raised during report generation fails the test. Viewers.Single enforces that exactly one viewer opened. CloseAll runs before the assertions so that a failing assert does not leave forms open for the next test.

Nothing in production should need changing for these tests if the print paths already work. If one fails, that points to a real defect. The shared helpers belong in this class beside the existing tests, and Store calls ClientSession.Start itself so tests that use it need no separate start.